Checking whether a nullable Unix-millisecond timestamp falls on the same local day as a date means calling a static helper with both values as arguments. Callers should be able to ask the timestamp value itself for this comparison, so query and filter code reads naturally.

ConverterUnixTime is an ordinary non-static class of static helpers. FromLongToDateTimeOffset turns a nullable millisecond value into a local DateTimeOffset, using GetValueOrDefault, so a null becomes the Unix epoch. CompareWithDate builds on it and compares only the calendar day. Callers, probably the new attendees repository code that counts check-ins for a given date, would read better writing milli.CompareWithDate(date) than ConverterUnixTime.CompareWithDate(milli, date). The lightest way to get that is to make the class static and add `this` to CompareWithDate's first parameter. A wrapper type or a copy of the method inside the repository would only duplicate logic.

A static class cannot be instantiated, so I still need to check that nothing does `new ConverterUnixTime()`. Existing static-style calls keep compiling. The null case does not change: a null timestamp is still treated as the epoch, not as "no match". A test should pin down the same-day match, the different-day mismatch, and the extension-call form on a long? variable.